The Attendance Machine Transfer screen only shows a raw grid over the machine log, so punches can't actually be pulled from the attendance machine. Users need to enter the machine's address, have it remembered for next time, and transfer new punches into the log.

Right now ShowAttendenceTrasfer in this file just calls ShowGridScreen over TransAttendanceMachineLog with "SELECT * ... ORDER BY MachineLogNumber". Its own comment calls this a placeholder "until its own issue". Nothing reads from the machine. The real screen needs an address box, a transfer action and a readable log view. It fits better in a separate partial of BasicWindowsOperation under an attendance-machine region. So I am deleting the placeholder here rather than editing it, which keeps a single definition of the method. Callers keep the same signature except for the return type, which becomes frmPunchTransfer instead of frmGridScreen, so any caller that stores the result needs a look.

The transfer should store the address only after the machine answers. It should skip punches whose enrol number matches no EmployeeCode, so a later run picks them up, and it should not store a punch twice. Tests should cover an empty address, a machine that does not answer, repeated transfers, and unknown enrol numbers.